The game service has several places where local variable names are hard to read or misspelled. The two clones of the last play's game state are called temp1 and temp2. The response object is spelled gameReponse. In the level-model comparison, the award tallies are called things like summ1_0, count6 and summmd7, which say nothing about which award type they count. There is also an unused jackSpeed calculation in the comp-speed code. I want these renamed to meaningful names and the dead calculation dropped, with no change in behaviour, so the code is easier to review and maintain.

In the init path, the code deserializes lastPlay.GameState twice so the stored state is not touched. It passes both PlayStates to UpdateLevelModels and returns the second copy as response.GameState. The names temp1 and temp2 hide what each copy is for. The first copy is the reference the server compares against, and the second is the copy that gets updated and sent back to the client. The play path already uses the name serverGameState, so I'll call the first copy serverGameState and the second clientGameState. The argument order to UpdateLevelModels stays the same, and clientGameState is still what goes into the response.

Both the init and play handlers build a GameResponse in a local named gameReponse, which is a typo. That local is private to each method, so fixing the spelling to gameResponse changes nothing outside. Action, Payload and the returned object stay exactly as they are.

In the comp-speed routine, baseSpeed drives the percent bands, but jackSpeed is computed from CompState.JackComp divided by Stake and never read afterward. Deleting it removes dead code. It also removes a division that would otherwise run for nothing. The baseSpeed division by the same Stake stays, so behaviour around a zero stake is unchanged.

The main readability problem is in the method that checks whether a level model's SlotAwards match the default awards. It keeps parallel tallies for the model side and the default side, one per award type except Pops, which has both a count and a sum. The names only make sense if you know the switch by heart. summ1_0 and sumd1_0 hold Multiplier sums, count1/countd1 count Prizes, count2/countd2 count Supers, count3/countd3 count Megas, and count6/countd6 count Ultimate. summ5/summd5 sum Jackpot multipliers, while count7/countd7 and summm7/summmd7 count Pops and sum their multipliers. I'll rename each pair after its award type, with a "default" prefix for the defaults side. That gives multiplierTotal and defaultMultiplierTotal, prizeCount, superCount, megaCount, ultimateCount, jackpotTotal, popCount and popTotal, each with its default counterpart. Each variable's type stays the same: decimal for the sums and int for the counts. The trailing comments on the case labels in the two switches can stay.

The risk here is mixing up a pair during the rename, since the two loops and the final chain of inequality checks have to line up. For example, a model-side tally could end up compared with the wrong default tally, or a Pops count could be confused with a Pops total. I'll go through each case label and each early return false and check that every comparison still pairs the same award type and the same kind of aggregate, count or sum, as before. The null guard on SlotAwards and defaultAwards comes first and stays as it is. So does the code after the comparisons that checks the default awards are moved but not changed.

Everything renamed is a method local, so no other file should need edits. It's still worth a quick search for gameReponse in case a comment or log string mentions it. Existing tests should pass unchanged. If coverage is thin, I'd add a test that checks SlotAwards which differ from the defaults in only one award type, once per type, is rejected. I'd also add one that checks an identical set in a different order is accepted. That pins down the pairing logic the rename could disturb. A separate check that the init response returns the updated client copy, while the stored play state stays the same, would cover the first hunk.